The catch (pescata) data check crashes, or shows a stack of messages, when "Numero Operazioni" or "Tempo Pesca" holds text that is not a valid integer. When the field is required, a bad value shows the integer warning and then the check throws anyway. When the field is optional, any non-empty value goes straight into an integer parse, so letters or an overlong number throw. Each bad value should get one clear warning, the check should return false, and the app should not throw. Optional fields should follow the same length and integer rules as required ones.

In the required branch, each field runs three separate checks in a row: a four-digit length check, Utility_di_validazione.ValoreInteroPositivo, and then int.Parse(...) < 1. They are independent `if`s. So when the integer check fails and sets result to false, control still reaches int.Parse, which throws on any text that is not a valid Int32. The comment there already says so. Even when nothing throws, the user can get two or three message boxes for one bad value. In the optional branch, only isEmpty guards the code, and then int.Parse runs directly. The comment there claims the text holds only digits, but nothing in this method ensures that, so bad text throws there too.

For the required branch, the smallest fix is to turn the second and third checks into `else if`. Then the parse runs only after the length and integer checks pass, and only the first failing rule shows its message. For the optional branch I could use int.TryParse. But the rules already live in Utility_di_validazione, and the required path uses them. I'd rather reuse LunghezzaTestoMax(text, 4) and ValoreInteroPositivo, chained with short-circuit `||` ahead of the parse. That keeps the two branches consistent and means int.Parse only sees text those helpers accepted. It also assumes the helpers actually reject anything int.Parse can't handle, which I should confirm when I read them. The optional path keeps its single existing message, "deve essere maggiore di 0". That message is a bit loose for non-numeric input, but it avoids adding new strings, and the method still returns false.

Edge cases: an empty optional field is still skipped by isEmpty. "0" should pass the integer check, depending on how ValoreInteroPositivo treats zero, and then hit the `< 1` check. Text of five or more digits now stops at the length check before parsing. I update the comment in the optional branch so it matches what is actually enforced. The sibling component that validates the same two fields with the same pattern, using `controllo` instead of `result`, needs the identical treatment in both the required and optional paths for both fields. Otherwise the crash just moves there.

Tests should cover both fields in both modes. Letters in a required field should produce exactly one warning, return false and not throw. Letters or a five-digit value in an optional field should return false without an exception. "0" should give the "maggiore di 0" failure. A valid value such as "12" should pass. An empty optional field should pass untouched.